The chunked upload handler accepts whatever total file size the client declares, and it keeps the whole file in one array of that size. A client can declare a huge size and force a huge allocation. Uploads should be rejected when the declared size exceeds what the site already allows for a request.

Right now the handler reads fileSize, offset and the chunk buff. It throws ArgumentException("Некорректный размер файла или точка отсчета") only when buff is null, fileSize or offset is negative, or offset is past fileSize minus buff.Length. A positive fileSize has no upper bound. Since the file is held in one array sized from that value, the declared size alone decides how much memory gets allocated. I want a ceiling that operators already understand. The httpRuntime section's MaxRequestLength, in KB, is the natural one. I read it through WebConfigurationManager.GetSection("system.web/httpRuntime") rather than inventing a new appSettings key, so the file limit follows the existing request limit.

I multiply by 1024L so the arithmetic is done in long and cannot overflow int. I add the check to the same condition, so the client gets the same exception and message. A test should pin down that a fileSize exactly at the limit passes, and one byte over is rejected.